On the phone, item details can show the wrong watchlist state. If I open another item from the details, for example through search, and add that item to the watchlist, the first item's button also changes to "Remove from Watchlist" when I go back. The screen should reflect only its own item. The details screen also leaks progress subscriptions: they pile up every time rows are redrawn and every time the view is rebuilt. The check that runs when returning to an invalidated details screen should look at the back stack the screen actually pops.

OnSetWatchlist currently sets ViewModel.IsInWatchlist from every ItemWatchlistActionMessage, whatever ItemId the message carries. Any details fragment still alive on the back stack therefore takes on the watchlist state of whichever item was changed last. The fix is to apply the message only when message.ItemId equals ViewModel.Id, the way OnSetRating probably already filters rating messages. A phone test should open an item, search and open a second item, add the second one to the watchlist, go back twice, and then check that the first item still reads "Add to Watchlist" and not "Remove from Watchlist".

Subscriptions leak in two places. When the view is set up, m_disposables is assigned a new Disposables, and any set left over from a previous view is never disposed. Disposing it first with DisposableUtility.Dispose(ref m_disposables) stops old handlers from firing against a stale view. In the adapter's GetView, each call adds a new Progress subscription to the fragment's shared Disposables, and those subscriptions are only released when the fragment is destroyed. So a list that scrolls or redraws keeps collecting handlers that point at recycled progress bars. I will keep one live subscription per position in a dictionary and dispose the previous one before adding the new one. I prefer this to tagging the row view, because a position key works no matter how views are recycled. The disposed entries still sit in m_disposables until the fragment goes, so I need to check that Disposables tolerates disposing an item twice. I also need to confirm that GetValueOrDefault is available for Dictionary in this project.

The invalidation path checks Activity.FragmentManager.BackStackEntryCount but then calls PopBackStack on the fragment's own FragmentManager. If the activity drives fragments through SupportFragmentManager, which its OnBackPressed suggests, the activity's framework manager probably reports an empty stack and triggers the assertion. The count should come from the same manager that pops.

Beyond this file, the same change also makes the activity's OnBackPressed fall back to base when there is nothing to pop. The settings fragment likewise moves its subscriptions to OnDestroyView and starts with the correct kids-mode colour.